The column-list cache in the transfer command layer is keyed only by the lower-cased table name. The first column list built for a table is then returned to every later caller, whatever columns that caller asks for. This holds for both the string overload and the DataTable overload, and they share the cache. As a result, a second transfer against the same table with a different column set, or with a different auto-increment setting, gets the wrong column list and produces wrong SQL. Each distinct request should get a column list that matches what it asked for.

Today both column-building methods check the static `columns` dictionary using `tableName.ToLower()` alone. If the key is missing, a method runs `select * from {table} where 1=2`, builds `strCols` from the columns the caller passed, and stores the result under the table name. From then on, any call for that table returns that stored string. The inputs that shaped the list are ignored: `colNames` in the string overload, and the DataTable columns plus `autoIncrement` in the other. Because the two overloads share the dictionary, whichever runs first also fixes the list for the other.

The fix that fits the current design is to make the cache key carry everything that affects the result. For the string overload, that is the lower-cased table name joined with the lower-cased `colNames`. For the DataTable overload, it is the table name, the `autoIncrement` value, and the lower-cased column names of `colNames.Columns` joined with commas. Dropping the cache entirely would also be correct, but it would add a schema query on every call. I keep the cache and correct its key.

Some edge cases remain. A different column order, or extra spacing in `colNames`, produces a separate entry. That costs a little extra but is still correct. The two overloads could in theory produce the same key, but that seems unlikely because the DataTable key includes an extra `autoIncrement` segment. The cache stays unsynchronised, and calls with no matching column still throw at `Remove`. I update the summary comment to describe the new keying and drop the comment saying whichever overload runs first fixes the list. A test should call each overload twice on one table with different column sets, and with different `autoIncrement` values, and check that each call returns its own list.